In the sticky-note sync, the two lookup dictionaries that map a local project or folder id to its sync UID are named projectIdByLocal and folderIdByLocal. The names read as if they yield ids, which is the opposite of what they hold. They also sit beside the reverse maps projIdByUid and foldIdByUid, which makes the mismatch easy to miss. Rename them to describe their contents so the outgoing FolderId and ProjectId mapping reads correctly. Sync behaviour must stay exactly the same.

In SyncNotesAsync I build two dictionaries keyed by the local integer Id with the SyncUid as the value. They are then inverted into projIdByUid and foldIdByUid. When pushing dirty notes, note.FolderId and note.ProjectId are looked up in the first pair to fill the outgoing FolderId and ProjectId with the remote UID, or null. The current names projectIdByLocal and folderIdByLocal describe the value as an "Id", but it is a UID. Next to projIdByUid, a reader could reasonably think the two maps go the same way. That is how a wrong-map lookup slips in later.

I want the names to follow the same "value By key" pattern as the inverse maps: projectUidById and folderUidById. This is a pure rename. The queries, the ToDictionaryAsync key and value selectors, the inversion, and the TryGetValue calls all stay the same. I am not changing the names of the inverse maps. They already follow the pattern, and touching them would only widen the change.

The uses I need to update are the inversion lines and the two TryGetValue lookups in the payload. They are all in this method, so no other file should need editing, though a quick search for the old names is worth doing. The comment about duplicate SyncUids throwing in ToDictionary still applies unchanged. Since behaviour doesn't change, existing sync tests should pass as they are. If there is a test that pushes a note with a folder and a project, it should confirm the payload still carries their SyncUids.